On the medication administration screen, after a user taps a scheduled time such as "08:00", some buttons render with no visible caption. The screen should show every button labelled. The dosage-editing test should also catch this, so the regression cannot return unnoticed.

The existing test in ZenreNor.Tests.Medication opens an administration by doing "08:00" and casts the current view model to AdministrationViewModel. It then edits the dosage to 2 and asserts on Amount, on AdministerCommand.CanExecute and on UndoWithConfirmCommand.CanExecute. It never looks at what the screen renders. An unlabelled button probably appears in the text dump of the screen as "]  (button)", with nothing between the bracket and the button marker. No current assertion would catch that.

I'll capture `_app.Screen` right after the administration opens and before "Edit dosage" runs. That way the check covers the initial screen and not the state after the dialog. At the end I'll assert that the captured text does not contain that marker. Reusing the screen dump is lighter than walking the view tree for every button. The catch is that the test relies on the exact "]  (button)" format, so if the screen dump format changes, this check could pass silently. I'll note that risk.